Registering the file types breaks when the program is installed in a folder whose path contains spaces. The shell's open command then points at a truncated program path. Unregistering also fails when an extension's type key is already missing. Both should just work.

Today the open command is written as the bare path followed by a quoted "%1". The file argument survives spaces, but the program path does not: the shell splits an unquoted path like "/opt/x y/EvreMex.exe" at the space. I'll quote the path as well, giving "\"" + path + "\" \"%1\"". I'm not trying to detect spaces and quote conditionally, because quoting always is harmless and keeps the stored value predictable. The comment above that line needs updating to match.

On removal, the extension's default value names its type key, and DeleteSubKeyTree throws if that key no longer exists. That aborts the cleanup before the extension key itself is deleted. Passing false for throwOnMissingSubKey lets a stale extension key be cleaned up anyway. The existing test should register with a path containing a space and expect the fully quoted command value for every type.